The communication feature wrapper caches the generated OT_Komunikacja in a `_feature` field. Every read of FeatureData rebuilds it and overwrites that field, so the object carries shared mutable state that serves no purpose. Each request should build and return a fresh, independent feature, with no state held between calls, while producing exactly the same feature data.

Right now the FeatureData getter assigns `_feature = createFeature()` and returns it. createFeature also writes `_feature` directly, creating it from FeatureDataGenerator(kod, g), then setting rodzajObiektu and rodzajNawierzchni (the latter only when Nawierzchnia is not null). It also sets poliliniaKierunkowa from geometryProvider.Line(sp.Value, ep.Value), but only when both sp and ep are non-null. The field is assigned twice per call and never reused as a cache, since every access regenerates it anyway. Keeping it only makes the wrapper hold a reference to the last-built feature that a later access silently replaces, which is confusing and not reentrant.

I'll drop the field and have createFeature build into a local, with the getter returning its result directly. I considered the alternative the field hints at, which is real lazy caching. That would change behaviour, because rodzaj, Nawierzchnia, sp and ep can change between reads and the feature would go stale. Other members of the class may still reference `_feature`, so I need to check for that. A test should confirm that two reads return distinct instances, that the surface is left at the generator default when Nawierzchnia is null, and that the direction line is set only when both ends exist.